When printing per-group person reports for WhatsApp, the list of WhatsApp file names includes groups whose persons are all filtered out. Those entries name files that are never written, so the list should hold only groups that actually get a file.

Right now, for each field service group, I look up the overseer or servant in JWSchedulerDataObject.PersonsListHere rather than in the filtered list. That lookup is on purpose, so a group still gets a name even when its leader is filtered out. But as soon as a leader exists I add the congregation ID plus that leader's PersonID to WhatsAppFileNames, whatever the filtered persons list holds for the group. The comment says as much: groups with no persons still get a key. Whatever reads WhatsAppFileNames then sees names for files that were never produced.

I'll keep looking the leader up in the full list, so the filtered-out-leader case still works. I'll add one more condition: the filtered persons must contain at least one entry with that group's FieldServiceGroupID. The stale comment goes too. Tests should check three cases. A group with a leader and no filtered persons gets no entry. A group whose leader is filtered out but which has other members still gets one. A group with no overseer or servant stays excluded.